Every button creates its own tooltip window as soon as it is constructed, even though most buttons never show a hint. A form with many buttons pays for a hint window per control, which is a real cost in window handles and memory. The tooltip should exist only for buttons that actually use one. Nothing else should change: hover, leave and mouse-down should still show and close the hint as before, and the visual style and UseVisualStyle settings must still reach the tooltip, including settings made before the tooltip was first used.

Right now the constructor assigns fToolTip = new ToolTipClass(). Everything else assumes it is there. The UseVisualStyle and VisualStyle setters forward their values to it. OnMouseHover calls Show, OnMouseLeave and OnMouseDown call Close, and Dispose disposes it. So the cost is paid per instance whether or not anyone sets hint text. The panel in the same namespace follows the same pattern and gets the same treatment.

I'll create the tooltip inside the ToolTip getter on first access. Callers, including designer-generated code through the Content serialization, all reach it that way, so any button that is given a hint gets one. I considered creating it lazily on hover instead. That would still build a window for every button the mouse passes over, whether or not it has a hint, so the getter is the better point. Because the style may be set before the getter is first called, the new instance has to be seeded from the current fVisualStyle and fUseVisualStyle. Otherwise an early style choice would be lost. I still need to check how ToolTipClass handles a null VisualStyle, in case fVisualStyle was never assigned. Every other use of fToolTip needs a null guard, and it must read the field, not the property, so that a setter, a mouse event or Dispose never creates the window just to update or close it. Dispose only disposes when the tooltip exists. In the popup code, OnLayout also gets a null guard around fCloseButton, probably because layout can run before that button is built.

Tests should check these cases. A button whose ToolTip is never touched can be hovered, left, clicked and disposed without error. A style set through the manager before the ToolTip is first read still reaches the button and the group. UseVisualStyle being turned off still propagates.